The item shop controller carries needless clutter. It has an unused System.Net.Mime import and spells out System.Collections.Generic.List in full. It allocates empty lists that are overwritten at once, and the LINQ chains materialize the data twice. It also holds a throwaway local for the cast type. This tidy-up pass should make the file read cleanly without changing what the shop displays or how it reacts to tab-change events.

Today Awake and OnChange both build the item list the same roundabout way. Each assigns a fresh empty list first and then immediately replaces it with itemData.data filtered by type, turned into a list, ordered by star, and turned into a list again. The first allocation is dead, and the intermediate ToList only copies data that OrderBy re-enumerates anyway. I can drop both and write Where, then OrderBy, then one ToList. OrderBy is a stable sort, so items with equal star keep the same relative order they had before, and the lowest-star-first display is unchanged. In OnChange the cast into a local t, followed by copying t into type, collapses into a direct cast assignment. The cast still throws if the payload is not an ItemType, which the existing comment already documents.

Beyond those, I replace the fully qualified generic List with a using System.Collections.Generic and drop System.Net.Mime, which nothing here needs. The explicit new Action<object>(OnChange) becomes a method-group assignment. That still produces a delegate stored in A_OnChange, so RegisterListener gets the same cached instance and the null guard behaves as before. The same style cleanups fit the sibling controllers and the win/lose UIs, where a pointless prize local can go. Behaviour should stay identical. A test worth keeping checks that, after OnChange with a given ItemType, items holds exactly that type's entries sorted by ascending star.